The exit tests that launch the program under a virtual X display can hang well past their two-minute limit. The app keeps the test's output pipe open, and when the app hangs or ignores termination, the test runner blocks indefinitely. I want each run to finish within its time budget, even if the program refuses to quit. The helper should report the script's last printed line. When the script did not end in time, it should report that clearly instead of hanging.

RunProgram starts mono in the background inside a bash script under xvfb-run and timeout 120. It then calls ReadToEnd on redirected standard output before WaitForExit. The backgrounded mono inherits that stdout pipe, so EOF never arrives while the app or any descendant holding the pipe is alive. That holds even after timeout has killed bash. A misbehaving app therefore stalls the test forever. Plain timeout also only sends TERM, which a stuck process can ignore.

I want the test to stop depending on a shared pipe. I detach mono's own output by sending it to /dev/null and wrap the driving script in a brace group redirected to a file named output in the test folder. I drop RedirectStandardOutput and simply wait for the process, disposing it with Using. Adding -k 5 makes timeout follow up with a kill if TERM is not enough. Afterwards I read the file, trim it, and take the last line, as before. I return Nothing if the file is missing, and I update the doc comment to describe that result.

One edge needs checking. The shell creates the file as soon as the redirection opens, so a timed-out script probably leaves an existing file with partial or empty content rather than no file. I should confirm the Nothing case and the empty-output case behave the way callers assert. Tests should check that a normal run still yields the expected final line and that a hung app ends the run near the time limit.